SyncScenario keeps a completion callback that nobody uses. Every caller passes null for it to Initialize, and it duplicates what the stop callback already reports with force false. I want that dead path gone, and the header comment should say plainly that the completion argument is unused.

Right now SyncScenario stores two callbacks. onStopped fires on every end, with force false when the items run out and true when the scenario is stopped or interrupted. onCompleted fires only on the non-forced end, right after onStopped. Every caller passes null for the complete callback to Initialize, so the field is never invoked. It also adds nothing that onStopped with force false does not already give. I am dropping the field, its assignment in Initialize, and the `!force` branch at the end of the stop routine.

I am keeping the onCompleted parameter in Initialize's signature instead of removing it. Other code and the interface may depend on that shape, so the callers need a look before the parameter can go. The header comment changes to say the parameter is unused, so nobody expects it to fire. A test should confirm that onStopped still fires exactly once with false on natural completion and with true on Stop and Interrupt.